Actors give up too early. The weapon-equip time limit defaults to 3 seconds, and the same value also caps path length when an actor picks the closest alignment and sets what a collision sensor reports when it hits nothing. That default is too tight, so it should be more generous.

Today Actor serialises maxTimeToEquipWeapon with a default of 3.0. As I understand it, that one number does three jobs. It is the weapon-equip timeout, it caps path length when the closest alignment is chosen, and it is the distance a collision sensor returns on a miss. Nothing at the declaration says so, which is how a small timeout ended up quietly limiting pathing and sensing. I'll confirm each of those reads before relying on it.

Splitting it into three fields would be cleaner, but that touches every reader. So I'll raise the default to 10.0 and add a comment naming all three uses, which warns the next person who tunes it. Because the field is serialised, prefabs or scenes that override it keep their own value, and those probably need checking. Tests should pin three things: an equip taking between 3 and 10 seconds succeeds, alignments with paths in that range are considered, and a sensor that hits nothing reports 10.